When a command given to the console runner fails inside game code, the failure either crashes the runner or is hidden behind the usage text, so users cannot tell a typo from a real error. Real errors should be reported, and the runner should keep going. The doc comment should also describe when a frame runs.

Today Execute catches only IndexOutOfRangeException, FormatException and ArgumentException, including types derived from them, and prints Usage for each of them. Any other exception escapes and probably ends the session. A failure raised inside a handler that is called by reflection arrives wrapped in a TargetInvocationException. That type is not in the filter, so it escapes too. And where a caught exception really came from game code, it is shown as Usage, which tells the user their command was malformed when it was not.

I plan to catch every exception. A TargetInvocationException gets "[error] " followed by its InnerException. Everything else still gets Usage, and the method still returns true. I am not adding more types to the filter, because that would still let unexpected failures escape. The doc comment also needs new wording about which commands run a frame. A test should check three things: a handler that throws prints "[error]" with the inner message, a bad argument still prints Usage, and neither case stops the loop.